In the floor-import creation code, the local Guid that is parsed from a parameter's GUID string is named `ID`. That name reads like an element ID and says nothing about what it holds. Give it a clear name so the GUID-based parameter lookup is easier to follow. Behaviour must not change.

In two places the code takes a `guid` string and builds a `Guid` from it into a local named `ID`. It then calls `element.get_Parameter` with it and, if the result is not null, sets `ElementValue`. In Revit code "ID" usually suggests an ElementId. That makes it look as if the lookup is by element ID, when it is really by the shared parameter's GUID. The comment in the first block says this outright: a parameter with the same name but another GUID is not written. I'll rename the local to `paramGuid` in both blocks so the name matches its meaning.

This is a local rename only. The try blocks, the null check and the call to `param.Set` stay the same. Nothing outside these scopes refers to `ID`, so no other code needs to change. No new test is needed beyond the existing behaviour still passing. The project still needs to compile after the rename.